When a new customer's code is already in use, a second dialog asks for another code. Pressing Cancel there still validates the typed code and creates the customer with it, exactly as OK does. Cancel should abandon creation and store nothing.

In the custom-code dialog (UserCustCodeForm), btnCancel_Click is a copy of the OK path. It trims and upper-cases txtBoxCustCode, complains if the code is empty, checks uniqueness with IsCustCodeUnique, sets Tag to the code plus '.' plus m_CustYear, and returns DialogResult.OK. So a user who types a fresh code and then cancels ends up with a customer saved under that code. It also means Cancel cannot close the dialog at all while the box is empty or holds a duplicate. I'll strip the handler down to setting DialogResult.Cancel and calling Close. I'm not adding any validation to Cancel, because a cancel button shouldn't be blocked by bad input. The caller probably already treats a non-OK result as abort, but I still need to check that it doesn't read Tag regardless of the result.

The test extends the existing duplicate-code scenario. It types "acme" in NewCustForm and presses OK to hit the in-use message. It then types a valid new code, "acmg", in UserCustCodeForm and presses Cancel. It asserts the dialog sequence and that no Ma_Customer row exists for "ACMG." plus Year. That pins down that a code typed before cancelling is never stored.